Typing a yard location into the unstuffing grid accepts some slots that already hold another container, particularly for 40-foot containers. A location should be refused with "Invalid Yard Location" when another container occupies it, and the row should keep its old location. Otherwise two containers end up recorded in the same slot.

When a location is typed in this form, the 40-foot path checks it with sqlCY.CheckValidLocationForLoad40 and the 20-foot path with CheckValidLocationForLoad20. Both go through the shared CheckSlots helper. It checks each slot against its block's bays, rows and tiers and requires a container underneath above tier 1. It also rejects a slot when the taken set contains it. That taken check is the wrong place for occupancy. It cannot tell whether the occupant is the container being moved, so a second Save, or retyping a container's own slot, gets refused. UDF_CheckValidCYLoc, reached through StuffSql.CheckValidCYLocSqlCmd with the container number, is probably the right judge of whether another container holds the slot.

So I remove the taken test from CheckSlots. In both branches here, before the sqlCY check, I call sqlS.CheckValidCYLocSqlCmd(loc, conno). The stuffing form gets the same pair of calls. On failure both branches keep showing the message and restoring OldLocation. Tests should pin down these cases. A taken slot under a 40-foot location is refused. A free typed slot is accepted. Two Saves in a row each leave every container in its own slot. A taken slot is still refused after Save.